The AES helper's Encrypt and Decipher methods each create a RijndaelManaged instance and a crypto transform on every call and never release them. These objects hold disposable native and key-material resources, so repeated encrypt or decrypt calls leave them waiting for the finalizer. I want both methods to release these objects deterministically once a call finishes, whether it returns or throws, with no change to the output or the existing behaviour.

Right now Encrypt and Decipher both build a fresh RijndaelManaged, set Key, IV, CBC mode and PKCS7 padding, and then take an ICryptoTransform from CreateEncryptor or CreateDecryptor. They run TransformFinalBlock and return, either as a Base64 string in Encrypt or as the decrypted result in Decipher. Neither the algorithm object nor the transform is disposed. Decipher can also throw when the padding check fails, for example with a mismatched key or input that was not decoded from Base64 first. On that path the objects are dropped just the same. The simplest fix is to give each local a using declaration. Disposal then happens at the end of the method on both the return path and the exception path. That avoids wrapping the bodies in nested using blocks or try/finally, and it avoids caching one shared instance, which would bring in state and thread-safety concerns.

The return value is computed into a local array and converted before the scope ends, so disposing afterward cannot affect the result. The transform is declared after the algorithm, so it is disposed first, which is the correct order. Using declarations need C# 8, so the project's language version probably still needs a check. A test should round-trip known bytes through Encrypt, Base64 decode and Decipher, and confirm the output is unchanged. It should also confirm that a bad-padding failure still throws as before.